In the tunnel member design dialog, the vertical displacement checkbox is labelled as horizontal displacement. Users can't tell the two displacement options apart, and may pick the wrong result component. The vertical box should carry a vertical displacement label.

The dialog's label setup gives chkDisp_Horizontal the string IDS_SWX_COMM_HORIZONTAL and gives chkDisp_Vertical IDS_SWX_COMM_HORIZONTAL_DISPL. That resource key is plainly the wrong one for the vertical box, and it looks like a copy-paste slip. The fix is to point chkDisp_Vertical at IDS_SWX_COMM_VERTICAL_DISPL. I need to check that this key exists in the string tables for every language, or the lookup will fail or show a raw key. I'm not changing the horizontal checkbox or the other labels.

For the test, I'm adding one to the existing suite. It creates an LD document, opens the tunnel members page through OpenTunnelMembers, and reads the chkDisp_Vertical text in upper case. It asserts that the text contains "VERTICAL" and does not contain "HORIZONTAL", which catches this exact mistake without depending on the full wording. The dialog is closed in a finally block so a failed assert doesn't leave it open.